The charting rendering code has many redundant explicit casts, such as float or int conversions on values that are probably already those types, and null or this cast to IChartNode when passed to constructors. They make layout and drawing expressions harder to read and review. I want them removed from the title-positioning, mini-scale and margin-border code, with rendering output exactly as it is today.

In this file, the title position is built by casting QO + SO and RO + TO to float before passing them to PointFloat. The centred mini-scale X coordinate casts the left margin plus (au minus the right margin) to int before dividing by 2. ZBD casts null to IChartNode when it creates its temporary LineStyle. Sibling files do the same cleanup in the same style. Each cast only matters if it changes a type or picks an overload, so I have to check each one before removing it.

For the title, the fields probably already have a type that converts implicitly to the PointFloat arguments, and I need to confirm that. For iXCoord, m_iMarginLeft, au and m_iMarginRight must all be int so that the division stays integer division. If au is float, dropping the cast changes the rounding and may not compile, so I need to check its declaration. For a bare null, LineStyle must have no other reference-type one-argument constructor, or the call becomes ambiguous. A regression test should compare pixel positions of centred mini-scales and margin titles, with odd widths, before and after.